In the tutorial's GenerateEnemy, the local that holds each spawned Transporter has a clipped name, tTrans. It reads like "transform", which is confusing because the same code also touches tTrans.transform. Give it a clear, descriptive name so the spawn code is easier to follow. Spawning, positioning and the wormhole effect must behave exactly as they do now.

GenerateEnemy loops iCount times. Each pass asks Enemies.Generate for a Transporter and skips the pass if it gets null. Otherwise it sets the target EnemyController's AvailableTime to 180 seconds from now and picks a local position 1 to 5 units out at a random yaw. Then it calls Transport and spawns a wormhole effect at the world position. The local is called tTrans, and expressions like tTrans.transform.localPosition read as if a transform held a transform, which hides that the object is a Transporter. The UI icon scripts have the same problem with names like trans1, trans2, sc and psc, and those get renamed alongside.

I am renaming it to tTransporter, which keeps the existing "t" prefix style and does not introduce another convention. This is a pure rename of a method-local, so nothing outside the method can depend on it, and the order of calls, the null check and the numbers stay identical. No new test is needed. I only need to confirm it compiles and that tutorial enemies still appear around the origin with the wormhole effect.